The sample-catalog generator pads each product number to four digits with a fill character it gets in a roundabout way: it builds the one-character string "0", turns it into a character array and takes the first element. This happens for every TV, camera, MP3 player and game it makes. It reads oddly and does needless work for a constant. I want the fill character written plainly as the zero it is. The ids must stay exactly as they are now ("TV0007", "CAM0123" and so on), because other code may depend on them.

Each of the four category loops here builds a ProductId by formatting a prefix ("TV", "CAM", "MP3", "GAM") with i.ToString().PadLeft(4, ...). The fill argument is "0".ToCharArray()[0]. That allocates an array on every call just to get the character '0', and a reader has to stop and work out what it means. PadLeft already takes a char, so a plain '0' literal gives the same value with no allocation and no puzzle. I am not looking at other rewrites such as i.ToString("D4") or a single format string like "TV{0:0000}". Both work, but they change more of the expression than the problem needs. Keeping PadLeft(4, '0') makes it obvious the output is the same, and the comment about "TV0007" and "TV0123" stays accurate.

The edge cases stay as they are. PadLeft only adds characters. So a value of i with four or more digits comes through unpadded, and a negative i would keep its sign inside the padded width. The literal swap does not touch any of this, because the fill character is identical. The Description, Rating and ImageFileName settings next to it stay the same.

The same pattern appears in the matching generator in the VelocityDemo namespace, for the same four categories, so I'll fix it there too. That keeps the two generators consistent. It is worth searching the rest of the project for other uses of ToCharArray()[0]. A small test should create items for a few values of i, at least 7, 123 and one with four digits, in each category, and check the resulting ProductIds, such as "TV0007" and "CAM0123".